Some local variable names in this file mislead readers. The loop in GetPKingByShortId calls each king entry "skin", and the asset-loading callback calls the model container transform "grid". Anyone reading the code has to stop and work out what these really hold. The names should match the values, with no change in behaviour.

GetPKingByShortId walks user.kings and returns the first msgmodel.King whose itemId equals shortid, or null. The loop variable is named "skin", which suggests a different kind of item. In the Async.LoadAssets callback, the result of GetModelGo() is held in "grid", which sounds like a UI grid layout. It is really the parent the model is scaled to 120 and instantiated under through Pools.InstantiateUI. I'll rename them "king" and "modelGo" so the names say what the values are. This is part of a wider pass that fixes similar names elsewhere, such as itemNum to itemData and names to tabList.

This is purely a local rename, so I only need to touch every use inside each scope. The callback uses the variable three times, and GetPKingByShortId uses it in the comparison and the return. I should check that "modelGo" and "king" don't shadow any field or outer variable, which would quietly change which value is read. No new test is needed. Building the project and checking that the king lookup and the model preview still behave as before is enough.